The configurator form that builds the chain toolbar does not compile. It refers to a language value and a chain mode by names that the library enums do not define. I want it to build against the library's actual names and behave as intended. In English, the toolbar should show the base-chain images. A chain in the library's phase mode should still be recognised when the toolbar state is worked out.

Two places in the form are involved. First, the code switches on `CommFunc.GetCurrentLanguage()` and, under `CzgConfigLanguage.ENUSA`, sets `tlStrpBtnBaseChannel`, `toolStripDropDownButton` and `tsMenuItemPhase` to `Resources.BaseChain`. Second, in the toolbar update, `isSensorIn1` is true only when a chain is selected, its parent index is not 0, its tag is a `CzgRealChain2`, and its group's `ChainMode` equals `CzgChainMode.Three_phase`. Neither `ENUSA` nor `Three_phase` matches the library. The library probably names these `English` and `Phase`. Sibling views are hitting the same kind of mismatch, for example `CzgChainType2.TELEMETRY` versus `Telemetry`.

Elsewhere the library gained new enum members so the views could build. I could add `ENUSA` and `Three_phase` the same way, but that would put two names on one meaning. I would rather point the form at the existing members. I still need to confirm two things. `Phase` must really mean the three-phase mode, or `isSensorIn1` changes meaning. `English` must cover the language that `ENUSA` was meant to select. Other switches on the language and other `Three_phase` uses need a search as well. A test should check two cases. With English active, the three items get the base-chain image. A `Phase`-mode chain under a non-first parent sets `isSensorIn1`, and a chain in any other mode does not.